The closed-check test only checks each check's number. It never looks at what the check contains, so a closed check could come back with wrong or missing detail lines and the test would still pass. The test should also prove that the check detail, such as the Burger line, comes back when the check is reopened.

Right now the test collects every check GUID from the PostSaleWriteCheck output. For each one it runs ViewCheckByGuid against ClosedChecks, prints Data.CheckNumber, and dismisses with DialogOk. Then it asserts that each expected number appears. That checks the header and nothing else. The shell already prints properties when given an @ path, so I only need to ask for Data.SortedDetail.List in the same view sequence, before DialogOk while the dialog is still open.

For the assertion I match on "= Data.SortedDetail.List: Burger | " rather than the whole list. The items after Burger and how they are formatted could change without the test caring. A single Contains is enough, because at least one viewed check should list Burger first. Other tests are picking up similar list and property checks at the same time, so this probably depends on the shell printing list properties with " | " between items. That printing is worth confirming before I rely on it.